Loading the most recent saved network statistics sometimes returns an older snapshot instead of the latest one. This happens for the adapter lookup, the named-network lookup and the venue lookup. It depends on the date format of the machine's culture: on some machines the wrong snapshot comes back. Callers that restore statistics on startup therefore see stale data. Each of these lookups should return the snapshot that was saved last, on every culture setting, so the restored statistics reflect the latest state.

The three lookups, by adapter GUID, by network name plus media type, and by venue id, each join NETWORK_STATISTIC to its link table. They order by SAVED_DATETIME descending and read the first row, on the understanding that this is the newest snapshot. SAVED_DATETIME holds culture-formatted text, though, not a sortable timestamp. SQLite compares it as a string. With formats like day/month/year, or with month names, the string order does not follow time order, so "newest first" can pick an arbitrary older row.

Rewriting the stored format to ISO 8601 would fix new rows but leave existing rows mis-sorted. It would also touch whatever code reads SAVED_DATETIME back, which I would need to check. The NETWORK_STATISTIC_ID already increases with each save, and the join already uses it. So I order by NETWORK_STATISTIC.NETWORK_STATISTIC_ID descending instead. I qualify it with the table name because the link tables carry a column of the same name, and an unqualified reference would be ambiguous. I also update the comment so nobody switches it back to the date column.

The edge case is the claim that ids really rise with each save. That holds if they come from an autoincrement or rowid-style key and are never reused or assigned out of order. I should confirm this in the insert code. Any other queries elsewhere that sort on SAVED_DATETIME probably have the same flaw and need a look. A test should save several snapshots for one adapter, network and venue, with dates whose text order differs from their time order. It should then assert that each lookup returns the last-saved snapshot.